EducationRecord.Equals throws on null but returns true for any other argument, whatever its type or contents. Two different education records therefore compare equal. Equality should return false for a different type, or when the base data or any education field differs.

Right now EducationRecord.Equals throws NullReferenceException for a null argument and returns true for everything else. Any code that compares records, such as round-trip checks, probably treats every EducationRecord as identical to any object. The same stub appears in ContactRecord, PedigreeLinkRecord, EmotionalRecord and PlaceGenoProRecord, and those get the same fix, so this one should follow their pattern. I keep the null throw unchanged. I cast with "as" and return false when the cast fails or base.Equals fails. Then I compare each field through CompareObjects: Program, Institution, Place, Source, Level, Achievement, Termination, DateStart, DateEnd, Duration, StudyType and Notes.

I use CompareObjects rather than direct Equals calls, because some fields may be null. It is also used elsewhere for collections such as Notes, which the spouse-link change now compares item by item. Tests should check that two identical records are equal, that a change in any one field makes them unequal, that a different type gives false, and that null still throws.